On the Mac app the offline notice never works. It shows while offline, but its text and its Try again button are never set up, so the user has no way to reload the discover strips once the network returns. The notice should show only while offline, and its Try again should load the strips again.

In this view, stripsContainer is bound visible and viewOfflineContainer hidden on IHaveInternet. Nothing gives _offlineView a DataContext, though. The OfflineView code-created constructor loads its nib but never calls Initialize, and Initialize is empty anyway, so InitializeBindings never runs and the button has no command. The fix has three parts. Initialize should call InitializeBindings. The constructor should call Initialize after the nib load, once the outlets are connected. This view should then bind _offlineView's DataContext to the view model's OfflineStateViewModel. I'm binding the DataContext rather than wiring the command by hand here, because the library screen needs the same notice and does the same thing, binding IsOnline and OfflineStateViewModel.

The handle constructor probably needs a check so bindings aren't initialized twice. The score download service reacts to every connectivity change, so it should cancel work only when _isRunning is set. Otherwise a test that flips the network could disturb it. The test should swap in a fake IConnectivity. It should assert the notice is hidden while online, then appear once the network is dropped. Clicking viewCommand should raise the strip composers request count, and the You screen should show the notice as well.